Several problems with survey points in the DRADATOR model need fixing. Building a duct hanger item crashes when a point has no description, which happens when it comes from a block without a description attribute. It also crashes when "Ga" appears too close to the start of the description. Elevation is converted to meters with a different scale from easting and northing, so heights come out wrong. And the default sort order treats a larger-easting point as equal rather than ordering it.

GetDuctHangerItem reads the instance field pointDesc_ directly. When a point is read from a block with no description attribute, that field is probably null, and the first IndexOf call throws. I'll shadow it with a local pointDesc_ that falls back to string.Empty. That keeps every later use in the method unchanged, and an empty description then behaves like "no keywords found". In two places the code finds "Ga" and takes Substring(gaIdx - 3, 2). The guard only checks for -1, so a "Ga" at index 0, 1 or 2 gives a negative start index and throws. The guard has to be gaIdx >= 3, so that the two-character gauge window fits.

The comment on the meter conversions says elevation uses 0.01 while X and Y use 0.001. ElevationToDecimalInch returns Elevation unchanged, which suggests all three values share units, so the 0.01 factor on elevation is a bug. I'll change it to 0.001 and update the comment to match.

In the default CompareTo branch, a larger other.Easting returns 0, which marks the two points as equal. The stated order is descending by easting, so this should return 1, the mirror of whatever the opposite branch returns. The remaining branches still need checking for consistency. Tests should cover these cases: a null description; descriptions like "Ga..." and "1Ga" that no longer throw; "22 Ga" still yielding "22"; ElevationToMeters for a known value; and sorting points with different eastings into descending order.